When QuaneVia is started with a working directory other than its own install folder, which is normal when the updater or a scheduled task launches it, the helper that loads a DLL into a separate AppDomain to call a method or read a field fails. It looks for "QuaneVia.exe" and the DLL relative to the current directory. If the proxy call throws, the temporary domain is also never unloaded. Loading should work whatever the working directory is, and the domain should always be unloaded.

Both helpers, the method-invoking one and GetField, create an AppDomain named "DllInvoke". They unwrap a ProxyObject with CreateInstanceFromAndUnwrap("QuaneVia.exe", ...) and call LoadAssembly(DllName) with the bare name. Both paths resolve against the process's current directory, not the folder the executable lives in. When QuaneVia is launched from elsewhere, the create or the load throws. AppDomain.Unload only runs on the success path, so an exception leaves the domain loaded.

To locate the proxy's assembly, I'll use Assembly.GetExecutingAssembly().Location rather than a hard-coded file name, so a rename or relocation doesn't break it. For the DLL, I'll prefix AppDomain.CurrentDomain.BaseDirectory. That directory already ends in a separator, so plain concatenation works. I could call Directory.SetCurrentDirectory once at startup instead, but that is global and easy to undo by accident. The same idea is being applied elsewhere with Application.StartupPath for the product info file and FenvaNia2.0.exe, so fixing each path at its use is consistent. I'll wrap the body in try/finally and move AppDomain.Unload into the finally. Exceptions still propagate to the caller, but the domain is always torn down. The return value is computed before the finally runs, so callers see the same result as before.

A test should start QuaneVia from a different working directory and check that it exits with code 0. The test harness's run helper is gaining an exit-code assertion, which would catch a crash from an unresolved path. Whether any caller already passes an absolute DllName still needs a look, because prefixing BaseDirectory would break that.